A UI test in ResultDisplayUITests edits the fourth NumericUpDown on the displaySetF color panel by assigning its Text directly and then calling f.Activate(). That does not act like a real user entering a value, so the test may not exercise the commit path the form relies on. The test should enter the value the way a user would before moving on to the judge text box and clicking OK.

The test opens edit mode, finds the first Panel inside the displaySetF DisplaySet, and sets the fourth NumericUpDown's Text to "4". It then calls f.Activate() before focusing the judge TextBox. Setting Text on a NumericUpDown does not reliably commit to Value. A spinner usually validates and commits typed text when it loses focus, and activating the form probably doesn't move focus off it. So whatever btnPanelFOK reads may still hold the old value, or the outcome may depend on timing.

I'll use the TypeInto helper to enter "4" as typed input. Then I'll post a 0x201 message (WM_LBUTTONDOWN) to judge, so a click lands on the text box and the spinner gives up focus the normal way. The existing judge.Focus() and the "10+5" text stay as they are. I still need to check that TypeInto and Post exist with those signatures in the shared helpers. The test should pin down that the panel saves 4 for that spinner after OK.